The MainFormTests UI tests look up controls in two ways. Controls on the main form go through a typed helper. Controls on the employee-selection dialog (frmlaydulieunhanvien) are found with repeated inline Controls.Find(...)[0] calls wrapped in casts. This makes the enrollment tests noisy and hard to read, and any change to how controls are located would have to be made in several places. The tests should look up a named control the same way whether it is on the main form or on a dialog, with no change in test behaviour.

Right now the Control<T>(string name) helper always searches the test's main form: it calls form.Controls.Find(name, true), takes the first match and casts it to T. That is enough for the main window. The enrollment dialog, though, is a separate form. EnrollDialog's wait predicate and the test that clicks button_OK, button_Cancel and selects a ListView item all reach into it by hand with their own Find-and-cast calls. The lookup logic is the same in every case; only the root differs.

The smallest fix is to give Control<T> an optional Form parent that defaults to null and to search (parent ?? form). Existing calls such as Control<TextBox>("logTextBox") keep their current behaviour untouched. The dialog call sites then pass the dialog instance. I prefer this to adding a second helper just for dialogs, which would repeat the same body, and to making the parent parameter required, which would mean editing every existing call for no benefit. I also keep the parameter typed as Form rather than Control, since the only callers pass forms.

The semantics do not change. Find still searches recursively, and [0] still throws if the control is missing, just as the inline code did. Inside the EnrollDialog predicate the lambda parameter d is passed as the parent, so the lookup still happens inside On(...) on the UI thread. No new test is needed. The existing enrollment tests should pass unchanged, which shows the refactor kept both the dialog lookups and the main-form lookups working.